On the geofence settings, a latitude or longitude box that is left at zero (or empty) gets hooked up so that later value changes rebuild the command preview. Each time such a box is left at zero again, one more hookup is added. After a few visits, a single change to that box rebuilds the preview several times, and this gets worse the more the user moves around the form. Each of the ten latitude and ten longitude boxes should trigger exactly one preview rebuild per value change, however many times it has been visited while at zero.

The branch I'm fixing is probably a leave or focus handler. It compares `sender` against each of the ten `NUD_LatitudeN_GB_GTPEO_GeoFenceSetting` and ten `NUD_LongitudeN_GB_GTPEO_GeoFenceSetting` controls. When the matching box's `Text` is `""` or `"0.000000"`, it runs `ValueChanged += CommandInput_TextChanged`. Nothing checks whether that handler is already attached. Every pass through this code with the box still at zero therefore stacks another copy of the same delegate. `CommandInput_TextChanged` then runs once per stacked copy, so one value change rebuilds the preview many times over.

The cause is that `+=` on an event is not idempotent. The intent is "make sure this box is wired", but the code says "add another subscriber". The most local fix is to unsubscribe the same handler right before subscribing it. In C#, `-=` with a delegate that isn't in the invocation list does nothing. When the delegate is present, `-=` removes one instance. Pairing the two leaves exactly one copy after each pass through the branch.

I considered the other shapes the code suggests. One is a per-box boolean or a set of already-wired controls, checked before subscribing. That needs twenty pieces of state or a new collection, and it can drift out of sync if anything else detaches the handler. Another is wiring the handler once at construction and dropping this logic. That changes when the preview reacts to non-zero boxes, which is a behavioural decision beyond this fix. Remove-then-add keeps the existing conditions and the existing moment of wiring. It only makes repeated visits harmless. I'll apply it to all twenty branches, including `NUD_Longitude10_GB_GTPEO_GeoFenceSetting`. That branch is written differently: its zero test is folded into the `else if` condition instead of a nested `if`, so it's easy to skip. A short comment above the latitude branches will explain why the unsubscribe is there, so nobody "tidies" it away.

Edge cases: a box whose text is not empty or zero still gets no subscription here, same as now. If `CommandInput_TextChanged` is also attached to one of these boxes elsewhere, for example at design time, the `-=` removes that copy and the `+=` restores it. The count therefore ends at one instead of two, which is the outcome I want. Before relying on that, I still need to check whether any other code attaches or detaches this handler on these controls, and whether anything expects more than one invocation. I don't think anything reasonable would. Nothing in this change detaches the handler when the box later becomes non-zero. That stays as it is: once wired, the box keeps rebuilding the preview on change.

Other places may need the same treatment. If similar attach-on-leave patterns exist for other command tabs, they probably share this accumulation problem and are worth a look. Within this handler, the preview rebuild that follows the branch, keyed by the selected tab's caption, is not touched.

A test should trigger the leave path on a zero latitude box several times, then change its value once. It should assert that the preview rebuild ran exactly once. I'd repeat that for a longitude box, and specifically for `NUD_Longitude10_GB_GTPEO_GeoFenceSetting` because of its different structure. A second case should leave a non-zero box and confirm that a later value change does not rebuild the preview through this path.